SolidCurveIntersectionEnumeratorProxy has no way to wrap a native enumerator that already exists. Nothing guarantees the native object gets freed if the proxy is never disposed. Callers that get an enumerator from native code need a proxy that takes ownership, rejects null, and cleans up even when callers forget to dispose it.

Right now the class holds m_pOwnedObject and has DisposeNative, which calls ReleaseUnmanagedResources(true). No constructor takes a native SolidCurveIntersectionEnumerator pointer, and there is no finalizer. So an enumerator handed back from native code cannot be wrapped, and if the managed side drops the proxy without calling Dispose, the native object is never freed. The sibling proxies such as CurveExtentsProxy, TriOrQuadFacetProxy and CurveLoopIteratorProxy are getting the same owning-constructor and finalizer pattern, so I am following it here rather than adding something different.

I store the pointer before checking for null. That way, if the constructor throws ArgumentNullExceptionProxy, the finalizer's Dispose(false) finds a null m_pOwnedObject and has nothing to release. The FunctionIdProxy arguments should match the siblings, which use the source file name and line 30. The finalizer calls Dispose(false), so the non-disposing path of ReleaseUnmanagedResources still needs a look to make sure it is correct when called from the finalizer thread. Tests should check two things: a null argument throws ArgumentNullExceptionProxy, and a wrapped enumerator is released exactly once whether the caller disposes it explicitly or it is finalized.